The diagnostics report dialog crashes while loading when the "MandBerBereich" table has no client/year rows, because the code always tries to select the first row. The dialog should open normally with nothing preselected when that view is empty, instead of throwing.

Right now the setup binds m_BerMandCombobox to the DefaultView of the "MandBerBereich" table and then sets SelectedItem to DefaultView[0] without checking anything. If the view has no rows, indexing element 0 throws, so the whole dialog fails to initialise even though an empty list is a legitimate state. That might be a new installation or a user with no assigned clients. The comment says this selection happens before SelectedItemChanged is subscribed, so it exists only to preset a default and raises no handler.

The smallest fix is to make the preselection conditional on DefaultView.Count > 0. CreateControl, the group-by columns and the handler subscription still run either way. I'd rather not catch the exception or return early, because that would skip the rest of the combobox setup. One thing I still need to check is whether any later code assumes SelectedItem is non-null after load. A test should load the dialog with an empty table and expect no exception and no selection. It should also confirm that with rows present, the first row is still selected.